Outside debug mode, the portal connection settings never read the version file beside the running assembly: the lookup is handed the assembly's file path as if it were a folder. The branch, and with it the environment, location and port, therefore cannot come from the version file. Separately, the API binding holds a ready-made URL prefix including "://" rather than just the scheme name, so anything reading the binding gets punctuation, and the URL is a bare concatenation. The branch should be read from the assembly's folder, and the binding should be a plain scheme name, with the portal URL built from scheme, host and port.

Right now every branch of the debug-file setup and every branch of the version-based getter sets `_connectPortalOnlineApiBinding` to the literal "http://". `PortalApiUrl` then glues `PortalApiBinding`, `PortalApiLocation` and `PortalApiPort` together with no separators, so the scheme string has to carry its own "://" and the port string would have to carry its own colon. Every port assignment I can see here is "", so in those cases the result is just scheme plus host.

The more serious problem is in the three getters that fall back to the version file. Each calls `VersionFile.GetVersionInfoFromDirectory(new DirectoryInfo(Assembly.GetExecutingAssembly().Location))`. `Location` is the full path of the DLL itself, so the `DirectoryInfo` points at a folder named after the assembly file, which does not exist. Whatever `GetVersionInfoFromDirectory` does with a missing folder, it cannot find the version file that sits next to the assembly. The branch then probably never matches Production, Core, Test or Unstable. For the binding getter that means landing in the else that treats unknown branches as Local, which also sets `_connectionEnvironment`, and the comment notes this is the only non-debug place that does. The fix is to take `new FileInfo(...).Directory`, the folder containing the assembly, in all three places: the binding getter, the location getter and the port getter. All three must agree, or location and port could disagree with the environment.

For the binding I want it to mean the scheme name only, stored as "HTTP", and `PortalApiUrl` to add the "://" itself. I format the URL as `{0}://{1}:{2}` and lower-case the binding there. That keeps the stored value a clean token that other code can compare or display, and the URL still gets a conventional lower-case scheme. The alternative the code suggests is leaving "http://" and only fixing the directory bug. But then the binding stays half a URL, and every consumer has to know it includes punctuation. I change every assignment in both the debug-file block and the version-based block, so no path leaves the old prefix form behind.

Edge cases need care. With the port still "" in every case shown, the new format gives a host followed by a bare trailing colon, so I need to check how the port values are meant to look and what callers of `PortalApiUrl` do with the string before relying on this. If some branch not visible in these hunks sets a port that already starts with a colon, it would now double up. `PortalApiBinding.ToLower()` throws if the binding is ever null. That could happen if a setter assigns null or a getter path skips assignment, so that needs a look too.

Anything that consumed `PortalApiBinding` directly and expected "http://" probably breaks, and those call sites still need to be found and checked. The same goes for code that builds its own URL from binding, location and port instead of going through `PortalApiUrl`.

A test should pin down that, with a version file placed beside the assembly, the branch read from it drives `ConnectionEnvironment`, `PortalApiLocation` and `PortalApiPort`. It should also check that an unknown branch still maps to Local. Another should assert the exact `PortalApiUrl` string for a known location and port, including the empty-port case, so any trailing-colon or double-colon result is visible. A last check should confirm the binding reads as "HTTP" while the URL starts with lower-case "http://".